The Sales Profile screen has no automated check. Nothing confirms that it shows an account's balance, lists its transactions newest first (all of them, or only those not yet settled), ages overdue invoices at a chosen date, totals sales by title, or moves a transaction to another account and updates that account's balance. The transaction list can also fail outright when the filter passed to the ledger is not a condition on its columns. The list should then still appear without that filter, and the failure should be logged. These are everyday screens, so a regression here needs to be caught.

The ledger's `getProfile_AllTrans` builds one SELECT over the transactions table. It adds conditions for the account, the outstanding-only flag and the document type, and it appends the caller's `txtFilter` as raw SQL when one is given. When that filter names something the ledger does not have, or is not a valid condition, the query throws. The profile grid then shows nothing at all, even though the filter was only meant to narrow the list.

I don't want to parse or validate the filter. It is free SQL and comes from several callers, so checking it ahead of time would mean reimplementing the database's own rules. I'll move the query into a private `AllTrans` and make the public method a thin wrapper. When the filter is non-blank, it tries the filtered query once. On an exception it logs the filter text and the message through `ErrorLogger.LogError`, then runs the query again with an empty filter. A blank or whitespace filter skips the attempt and goes straight to the unfiltered query. That query sits outside the catch, so a real failure there still propagates as before. The doc comment needs a sentence saying that a filter which can't be applied is logged and left out.

Most of the work is the test. I'll write a `PostLedger` helper that takes the table name, so the purchase side can reuse it later. It inserts a dealer and its account row and four transactions. The first is an invoice header, 1001, 45 days before the as-at date and due 15 days before it, 120 gross, with 50 allocated. The second is that invoice's line, type 2, stock BK1, quantity 10. The third is a newer invoice, 1002, for 60, due in 20 days. The fourth is a receipt, R01, for -50, fully allocated. A second account, P002, has no transactions and will be the target of the move.

The test should pin down these values:
- The balance label reads 130.00, which is 120 + 60 − 50.
- With outstanding-only off, the rows come newest first as R01, 1002, 1001, and 1001 shows 70 outstanding.
- With it on, the settled receipt drops out and only 1002 and 1001 remain.

For the aged tab, I set the age date and select the tab. Then I call `LoadReport` twice, so a reload is covered as well as the first load. With that date, only 1001 is overdue, by exactly 15 days. 1002 isn't due yet, and the receipt doesn't age. The sales-by-title tab should show a quantity of 10, which comes from the line row, not the header.

Last, I open the move-transaction dialog on the record number of P001-T2 and set from P001 to P002. I confirm through `Harness.Answering("Yes", …)` and check two things in the database. The row's account is now P002, and P002's `SL_Balance` is 60. That shows the move carried the balance across and didn't just change the account code.

Some details of the screen are still open. The profile probably opens with outstanding-only checked, so I set the checkbox explicitly both ways rather than relying on that default. Whether the grid refreshes when the checkbox changes, or only when the account changes, needs a look. If it doesn't refresh, the test will show it.